The player test comments open with labels like "J8:", "J9:" through "J15:" and "J20:". Nothing in the test file explains these labels. They seem to refer to a numbering kept somewhere else, and a reader can't follow that numbering from the tests. They also drift easily: the numbers already jump from J15 to J20. I'd like each test comment to describe only the behaviour it checks, without the opaque labels. The descriptions themselves should stay as they are, and the same cleanup should apply wherever these labels appear in other test files.

The test methods in PlayerTests each carry a comment summarising the scenario they exercise: movement with the camera following, dodging, dash attacks, the strong attack's cone, hits and conditions, healing, death and respawn, royal jellies, and camera pans. Each comment begins with a tag such as "J8:" or "J14:". The sequence runs J8 through J15 and then skips to J20. That suggests the tags index some list of scenarios elsewhere, possibly spread across several test classes, but the file itself gives no way to resolve them.

These tags add noise and make a promise nobody keeps. A reader who sees "J12" expects to find a J12 somewhere. If the list is renumbered or a test moves, the comment quietly goes wrong while the prose beside it stays true. The method names already identify each test, and the prose already says what it covers, so the tags carry no information the reader can use.

One option is to keep the tags and document them, for example with a header comment explaining the scheme. That keeps the maintenance problem and ties the tests to an external numbering. The other option is to drop them, which is the simpler choice and removes the drift problem entirely. I'll strip the "Jn: " prefix and leave the sentence that follows untouched, including its capitalisation as written.

The edge cases are mostly about not damaging the text. Several comments continue onto a second or third line, for example the dash-attack, hit/condition, heal, death and jelly descriptions. Only the first line has the prefix, so the continuation lines stay as they are. I have to be careful to remove only the tag and its following space, and not the first word of the description. Since the remaining text starts lowercase in every case, it reads slightly odd as a sentence. I'll accept that rather than rewording, to keep the change minimal and purely mechanical.

Other test files probably use the same scheme, because the numbering gaps hint that J1–J7 and J16–J19 live elsewhere. I still need to search the test project for comments matching that pattern and apply the same cleanup there, so the convention disappears consistently and doesn't survive half-removed. I should also check whether any documentation or other file refers to these J-numbers. If something does, it would need updating or the reference would dangle.

No behaviour changes here. Only comments are touched, so no assertions, method names or test setup such as the Host.Step frame stepping are affected. The existing tests should compile and pass exactly as before. That is the check: build the test project and run it, confirming the same tests are discovered and none change outcome. No new test is needed for a comment-only edit.